The event sink methods in the Ex5DLL namespace that forward COM laser events to delegates all take parameters named a, b, c, d, e. Anyone reading or debugging them, or seeing them in IntelliSense, cannot tell a pulse number from an energy reading, or which of five floats is pressure. The parameters should carry names that say what each value means (warming time, cancel flag, temperature, valve state, device index and so on). The doc comments should say the same. Behaviour, signatures and types must not change.

Right now every event method on this sink class (Warmingup, LaserRunning, Measurements, ValveStatus, ExtRepRateRead, LaserMessenger, PCIcardSelect, ExtStartState, MotorSelect) checks whether its m_…Delegate field is null. If it is not, the method calls the delegate with its arguments unchanged and returns. The parameters are named a through e, so the only way to learn what Measurements' third float is, or what MotorSelect's two shorts mean, is to look up the COM interface elsewhere. The doc comments inherit the problem and talk about "b" and "a" being copied back, which tells a reader nothing.

The fix is a pure rename of parameters, using names that describe the event data. WarmingTime and Cancel for Warmingup. mPulseNum and mEnergy for LaserRunning. mtemp, mPressure, mHVoltage, mFillVolts and mVoltTest for Measurements. mValveState and mValveString for ValveStatus. mExtRepRate and Msg for ExtRepRateRead. mLaserMessage for LaserMessenger. mlstDeviceIndex for PCIcardSelect. mExtStartFlag for ExtStartState. mMotorMode and mID for MotorSelect. The mixed casing, such as the leading "m" prefix on most names but not on WarmingTime, Cancel or Msg, is uneven. I plan to keep these names as given rather than normalise them, so they match what callers of the COM interface will recognise. Why "mlstDeviceIndex" has that exact spelling is unclear to me, but I'll keep it as is.

I could instead leave the signatures alone and only document each parameter in XML comments. That leaves the bodies and the by-ref comments still saying a and b, and a debugger's locals window still shows meaningless names. Renaming the parameters fixes the code, the tooling and the comments in one move. Parameter names are not part of a C# method's binary signature or of COM dispatch by position. So types, order, ref-ness and return type stay identical and the interface implementation is unaffected.

The ref parameters need care. Warmingup's Cancel and PCIcardSelect's mlstDeviceIndex must stay ref and keep being passed with ref to the delegate. That is what carries a handler's change back to the COM caller. When no handler is set the value stays as passed in, and that still holds. I'll rewrite the comments that mention those parameters to use the new names, and re-wrap them where they grow longer.

One thing to check is whether any caller uses named arguments, for example Warmingup(a: …). Those would break at compile time. It seems unlikely for an event sink invoked by the COM layer, but I'll search the project. The delegate types themselves probably still declare their own parameter names. Those are independent and don't need to match, but they may deserve the same treatment later.

A test should pin down that behaviour is unchanged. With a handler set on each field, the arguments should arrive in the same order. The Cancel and device-index values a handler writes should be visible to the caller after the call returns. With the field null, each method should return without error and leave ref values as passed. A reflection check on parameter names could also guard against the old single-letter names coming back.